The level-up dialog does not work as a real dialog yet. The test has to force it shut with a direct call, because tapping its close button does nothing. Gaining more levels while it shows should not stack another copy. Closing it should hide it for good, so a later Escape quits the game as it should.

Today the start test closes DialogLevelUp by calling UIController.CloseDialog directly. That hides the real problem. In DialogCheckInvite, the lifecycle methods (StartOpen, Open, Opened, FinishClose and the rest) are declared virtual instead of override. So the panel state machine in PanelManager probably never reaches them. Opened never calls CheckTouch, which means the buttons never take the finger, and FinishClose never hides the object. I plan to make those methods overrides. Opened will call CheckTouch, and FinishClose will deactivate the game object. I will also give DialogBase a default Opened that calls CheckTouch, so every dialog takes touch once it is open.

The test should drive the real flow. It adds fifteen more levels while the dialog shows and checks that the level reaches 17. DialogLevelUp must still be the ForefrontPanel, and PanelManager.m_OldPanelList must stay empty, which shows no second dialog was pushed. Then it taps CloseButton and waits for the forefront to clear. It runs a few extra frames to catch a late reopen, then checks that the forefront is null and the dialog is inactive. Only after that does it check that Escape quits.